Tests that check "create PDF and email" currently locate the sent message by picking the newest folder in the mail client's outbox by creation time, then delete it by hand. This is fragile, because unrelated or leftover outbox folders can be picked up. Tests should find exactly the mail sent during their own session and clean it up reliably. The Excel and PowerPoint email tests need the same behaviour.

Right now the Word mail test builds the outbox path from HOME, ".local/share/MailClient/Outbox". It takes the directory with the latest CreationTimeUtc, reads mailme.pdf from it, and deletes that directory afterwards. If an earlier run left a folder behind, or the test fails before the delete, the outbox gets polluted. Creation-time ordering can also choose the wrong folder. The same lookup would have to be copied into the new Excel/PowerPoint email tests.

I'll move this into OfficeSession. It snapshots the outbox's existing directories when it is constructed. It then exposes SentMail: the current directories minus that snapshot, ordered by path. It also deletes those directories in its finally block. The test then asserts office.SentMail.Single(), which also checks that exactly one message was sent. A missing outbox must produce an empty list instead of throwing. The test should still confirm that the contract text appears in the mailed PDF.